A couple of helpers in the contour presentation code assign a result to a local variable only to return it on the next line. It is a small readability cleanup: return the expression directly, and keep the behaviour exactly as it is.

Right now GetIntColor(Color, byte) computes GetIntColor(color) OR'd with the alpha shifted left by 24, stores that in intColor, and returns it. A property getter further down checks cgtable for null, returns null if it is, and otherwise puts cgtable.GraphColors into gtable and returns that. Neither local is used again, and neither adds a name that explains anything the expression doesn't already say. The comment about alpha going into the top byte already documents the bit layout. So I'm returning the expressions directly.

This is purely cosmetic. The shift, the cast to uint and the null guard are untouched, so results are the same, including black at alpha 255 giving 0xFF000000. The other files in this cleanup probably follow the same pattern and need only the same kind of review. A small test that pins GetIntColor(black, 255) to 0xFF000000 and checks that the getter returns null when cgtable is null would guard against regressions.